Clicking a link with filters can click the wrong link. Any anchor whose markup contains the second filter gets clicked, even when the requested link name is absent from it. The link name should always be required, with either filter being enough alongside it.

The loop walks the document's elements. For each "A" tag it upper-cases its outerHTML and tests the condition (name AND filter1) OR filter2. Because of that grouping, sFilter2 alone is enough to match. On a page where an earlier anchor carries the second filter but not sLinkName, that anchor gets clicked. The intent is clearly that sLinkName must be present and either filter then qualifies it. So the fix is to regroup the condition as name AND (filter1 OR filter2). I considered adding a separate name check before the existing test, but moving the parentheses expresses the rule directly and keeps the single case-insensitive IndexOf comparison style.

A test should use a page with two anchors that share the second filter, only one of which contains the link name, and the non-matching one first. With "999" as the first filter matching neither, the click must land on the anchor that has the name. The existing filter tests should keep passing. The sibling without-filters method probably deserves a look for a similar grouping issue.